The in-app purchasing panels still depend on the old user flag isProduct198Purchased and on the canvas-manager route for showing the "购买未结束" (purchase not finished) notice. Shared user and UI code is being reworked. These panels should keep the same behaviour and keep compiling against the new APIs.

When a purchase is still in progress, the panel pushes MiraPanel.MessageBox through app.canvasManager. It then fetches canvasManager.messageBox and calls SetMessageBox with the text, PopMe as the callback, and the "确     定" button label. Separately, after a successful purchase, it checks and sets app.userManager.me.isProduct198Purchased, but only the first time and only when products[0] matches m_ProductId. The user model now uses isStudyPlanProductPurchased, and the message box is reached through MessageBox.Instance, with Show() returning something that takes Set(text, buttonLabel). The old calls stop compiling, so this panel has to move to the new ones.

I'm keeping the logic exactly as it is: the same first-purchase guard and the same product-id comparison. Only the field and the message-box calls change. PromotionPanel has the same two spots and MapPanel reads the flag in SetBigBagActive, so they change together. Something to check: the new Set no longer takes a dismiss callback, so I need to confirm that the button closes the box by itself. Tests should cover three things: an in-progress purchase shows the notice once, the flag flips only on the first matching product purchase, and the big-bag button hides afterward.